Tests share the static `GameConstants` state, and resetting it between tests does not work reliably today. Values one test changes, such as level, tutorial tag, mission type or game-over state, must not leak into the next test. Every test should start from the same known defaults.

Right now `Fresh` resets `GameConstants` by fetching its `TypeInitializer` through reflection and invoking it again. That relies on the static constructor existing and on re-running it being harmless. It breaks if there is no initializer, if the constructor has side effects, or if the runtime does not let a type initializer be replayed. The new tests set `LEVEL_NO`, `TUTORIAL_TAG`, `IS_TUTORIAL_ENABLED` and `SELECTED_MISSION_TYPE` freely, and they assume each constructor's call to `Fresh` wipes those changes.

I'll snapshot once instead. When `TestKit` itself initializes, I'll gather the public static non-literal fields of `GameConstants` and record their values. `Fresh` will then write those values back. Consts are skipped because they can't change. The snapshot is shallow: an array or object that is mutated in place won't be restored, so I probably need to check for such fields. I also need to confirm that none of the fields are readonly, because reflection may refuse to set them.

A test should pin this down: change a constant in one test and check that the next test sees the original value.